New fish in the aquarium are placed wrongly. A fish is given its size and position before it has finished setting itself up, so its values come from the prefab instead of its real setup. This happens both at startup and for replacement fish. Each fish should be placed from its own set-up state before it starts swimming.

Today `CreateFish` instantiates the prefab under `myRect`, hands the fish the controller, and calls `SetValues` at once. But `SetValues` depends on the size and position that the fish's `Start` reads, and `Start` has not run yet on an object made a moment ago. So placement works from stale values, such as a prefab's localPosition z. Calling `SetValues` from inside the fish's own `Start` would spread placement logic into the fish. I would rather keep it in the manager and defer it by one frame. New fish go into `madeThisFrame`. At the top of the next `Update`, `madeLastFrame` is placed, and at the end of `Update` `madeThisFrame` becomes `madeLastFrame` and a new empty list takes its place. The intent is that the fish's `Start` has run by then and its first `Update` has not. That ordering against the fish's own `Update` still needs checking.

Fish made in the manager's `Start` are also placed a frame late. Replacements created in the `Update` loop are placed on the following frame. The tests need an extra `Host.Frame()` in both places. They should pin down that the fish in the aquarium end up at z 3 even though the prefab sets 5, that x and y land in the expected ranges, and that replacement fish get the same treatment.